Several limits in the auto-skill rotation config are duplicated as bare numbers or borrowed from constants that mean something else. The HP threshold for skill rules (default, parse bounds and error text) uses the attack interval step because both happen to be 100. The target-acquire default is a literal 80 that is supposed to equal the maximum, and the skill interval clamp repeats its own ceiling. Each value should be expressed by what it actually means, so that tuning attack pacing or timing limits cannot silently change HP thresholds or make defaults drift from their maximums. Parsing and defaults should behave as they do today.

Today the HP threshold in `AutoSkillRotationConfig` is tied to `AttackIntervalStepMilliseconds`. `CreateDefault` passes it as the threshold argument of the default D1 `SkillRule`. The rule parser seeds `hpThreshold` with it and rejects support thresholds above it. The error message interpolates it into "Use 1 through …". The comments even apologise for this by noting that the step "is 100". A threshold is a percentage, not a millisecond step. If someone retunes attack pacing, the default threshold, the accepted range and the user-facing message would all move with it, and nothing would flag it.

The fix I want is to write the threshold as the literal percentage `100m` in all four places: the default rule, the parser's starting value, the upper bound check, and the message, which becomes "Use 1 through 100.". The lower bound stays `1m`, and `NumberStyles.Number` with the invariant culture still allows fractional values such as 45.5. I am choosing plain 100 over another shared constant because the percent scale is fixed by definition. Still, if the project already has an HP-percent constant somewhere, that needs a look, and I should prefer it. The comments get rewritten so they stop describing the coupling.

Two other spots have the reverse problem: a literal where a named limit already exists. The `TargetAcquireDelayMilliseconds` property initializer is a bare `80`, while its doc comment says it matches `MaximumTargetAcquireDelayMilliseconds`, and `CreateDefault` already uses that constant. I will use the constant in the initializer too, so the two defaults cannot diverge. The normalization of `SkillIntervalMilliseconds` clamps to `3_600_000`, but the rest of the timing code has `MaximumTimingMilliseconds`. I will clamp to that. I still need to confirm that the constant really is 3,600,000 and that `MaximumTargetAcquireDelayMilliseconds` really is 80. If either differs, this stops being a pure refactor and changes behaviour, which I would rather find out now than ship.

The same cleanup extends beyond this file. The calibration accuracy tracker hard-codes seven party members in a loop bound and the calibration form does so in several `Take`, `Repeat` and `Range` calls, and those should use the party-member maximum from `CombatAwarenessConfig`. The respawn detection schema version written by the form should come from the current-version constant on `RespawnVisualDetectionConfig` instead of a literal 1. These only preserve behaviour if those constants carry the same values, so I need to check them as well.

Tests should pin the behaviour so the refactor is provably neutral:
- The default config's D1 skill has threshold 100.
- A support rule like "F1:2000:inactive" parses with threshold 100 and is inactive.
- "F1:2000:45.5" is accepted.
- 0.5 and 100.5 are rejected, and the error text says "Use 1 through 100.".
- A freshly constructed config reports a target-acquire delay equal to `MaximumTargetAcquireDelayMilliseconds`.
- An oversized first attack interval is clamped to `MaximumTimingMilliseconds`.
- If it is cheap to do, a test that changes nothing about HP handling when the attack step differs would guard against the coupling coming back.